Several painter-related scripts in the PELVIREX namespace use terse local names such as v2, v, tg, oln, t, p and far. These names hide what the values mean and slow anyone reading or changing the code. The wanted outcome is clearer, descriptive names that say what each value holds, with no change at all in behaviour.

In the line-drawing Set(start, end), the local v2 is the vector from start to end. It drives the rotation, with a positive or negative angle to Vector2.right depending on the sign of its y component. It also drives the width of sizeDelta, which is the magnitude divided by the canvas scaleFactor and by the sheet's localScale.x. Later, a local v holds the square size given to node1 and node2. I want to rename these to delta and nodeSize. I am choosing plain local renames over extracting helpers because the goal is readability with identical results. The conditions, the divisions and the constant height of 20 all stay exactly as they are.

The same cleanup applies to the companion scripts. There, tg becomes copy and oln becomes outline. The flag far becomes historyTrimmed, because it is set when the history list grows past 50 and drops its oldest entry. The Set parameters t and p become texture and painter. Since the painter parameter then shadows the field, the assignment has to use this.painter. These are local or private names, but I should still probably check for other references to far. No new test is needed beyond confirming that everything compiles and behaves the same.